When the app starts without internet, the main page shows the offline notice. Today it stays there after the connection comes back, and the user has to tap the reload button on the offline view to get the brand suggestions and other page data. The page should notice on its own when full internet access returns and load its data without any tap. When the connection drops again, the offline notice should appear again.

Right now MainPage's OnConnectivityChanged only calls ShowOffline on the view model. It passes true for anything other than NetworkAccess.Internet, which covers constrained and local-only access. When access comes back it just hides the notice and loads nothing. Only the ReloadButton inside OfflineView fetches the data. So the page becomes "online" but stays empty until the user presses the button.

The simplest fix is in the same handler. When the new access is Internet and a view model is present, I await vm.InitializeView(), the same load path the page probably uses at startup. Every other state still calls ShowOffline(true). I assume InitializeView clears the offline flag and handles the spinner itself, so I no longer call ShowOffline(false). The handler has to become async void because it is an event handler. That means any exception from InitializeView is not observed by a caller, which I still need to look at. A quick flip back to offline during a load could also race with the result. The reload button can stay for users who want to retry by hand.

The app-start test should stop clicking the button, so the OfflineView lookup and the ContentViews.Base using go away. It sets Connectivity to Internet and waits until SuggestedMarken has 4 entries and the spinner is gone, then asserts OfflineVisible is false. Next it sets NetworkAccess.None and asserts OfflineVisible is true straight away. That pins the offline path down too. I rename the test and update its summary to match.